When a player changes the push, notice or night-push setting in the options screen, nothing confirms that the change took effect. Each toggle that actually flips should show a toast saying it is now on or off, with today's date. Loading the saved settings should show no toast.

PushOption is a partial class, and the rest of its request flow lives elsewhere. The check here relies on a lastRequestType field and a RequestType.Setting value, so the response handler probably records which kind of request was last sent. The same handler runs when settings are first loaded and when the player changes one. A load result must stay silent, so I return early unless lastRequestType is Setting. I also compare each previous value with the new one. A setting request that leaves a flag unchanged should not announce it, and one request can change several flags, which gives one toast for each.

The date comes from System.DateTime.Now formatted as yyyy-MM-dd and is passed to LocalizeMgr.GetLocalizeString. Each flag gets an on key and an off key, such as ui_push_toast_on and ui_push_toast_off. The six keys still need to exist in the locale tables with a slot for the date. The call site in the response handler also needs a check: it must capture the previous values before applying the server result. A test should check three things: no toast after a load, exactly one toast for each changed flag after a setting request, and the correct on or off key for each.